The movie player's camera-fitting code stores the movie width divided by the aspect ratio in a variable called `newWidth`, but that value is a view height. The name misleads anyone reading or changing the orthographic size calculation. It should be renamed to say what it holds, with no change in behaviour.

In this method the quad is scaled to the movie's pixel size, so one world unit is one movie pixel. Then a switch on `GarlavexWidgetManager.AspectRatio` divides `width` by 1.6, 1.3333334 or 1.7777778. The result goes into `newWidth`, which is halved to set `MainCamera.orthographicSize`. The comment already explains that this quotient is the height that fills the screen horizontally, for example 1280 at 16:9 gives 720 and a size of 360. The variable name contradicts both the comment and the maths.

I'll rename it to `viewHeight` in the declaration, in all three switch branches and in the final assignment. I'm keeping the switch structure, the default falling through to the 4:3 case, and the constants exactly as they are, because this is only a readability fix. The variable is local, so nothing outside the method needs to change. Behaviour is identical, so 1280 wide at 16:9 should still give an orthographic size of 360.